The palletized receipt processor has no public way to repair a receipt. Its private RepairDetail and RepireOrder routines exist, but nothing outside the class can reach them. A maintainer needs to rebuild a receipt's detail and header status from a receipt id, the same way the receiving processor is getting. The detail processors also need lazy initialisation so a repair can run on its own.

The palletized order processor already has private RepairDetail and RepireOrder methods, each taking an IOrderProcessStatus. No public method calls them with the right setup. A repair run has to start from fresh related data, load the receipt by id, make sure it exists, and then build a ReceiptProcessStatus over the cached receipt data (aipq cast to Cache.CacheReceiptRelatedData). I'll add a public Repair(string id) that does those steps in that order: RefreshNewRelatedData, Init, CheckExist, then RepairDetail and RepireOrder. The receiving processor gets the identical method, so the two processors behave the same way.

The repair routines probably need detailProcessor or detailProcessorNew even when the normal processing path that creates them hasn't run. So I'll add two private initialisers. Each one creates its processor only if the field is null: PalletizedProcessor(unity), and PalletizedProcessorNew built with a fresh BaseService and the resolved ITemporaryInsertData<lpn>. Where exactly these get called still needs a look. A test should run Repair on a receipt whose statuses have drifted and check that the detail and header statuses are corrected. It should also check that a missing id fails in CheckExist.